Some agents should arrive with a set number of followers of their own kind, and those followers should travel between levels with them. Today nothing on the agent tops up missing followers. If some die or are never spawned, the group stays short. This matters for quest and level setups that expect an escorted agent.

The agent class already has FindNumFollowing, which counts agents that follow a given leader, but no routine acts on that count. I want a single method that takes a target number and spawns only the shortfall. Starting the loop at the current FindNumFollowing(this) makes it idempotent: calling it again when the group is already full does nothing. Each new follower is spawned through gc.spawnerMain.SpawnAgent with the leader's agentName, at a spot from gc.tileInfo.FindLocationNearLocation between 0.32 and 0.96 around tr.position. It is then hired with agentInteractions.HireUnofficially and given canGoBetweenLevels so it carries over.

One edge case is a target at or below the current count, which should spawn nothing. Another is the location finder failing in crowded spaces, and that still needs a look. Callers, probably quest or level setup code, still have to invoke this method. A test should pin down that the final follower count equals the target and that existing followers aren't duplicated.